Some local names in the mask CSV serialization code are misleading, and they make it harder to follow. In the header writer the key/value pairs taken from the mask are called "columns". The parameter parser's argument is called "line", but it actually receives a single field. Several methods also stash a value in a throwaway local just to return it. This is a readability cleanup with no behaviour change.

In WriteFileHeader, the result of getParametersFromMask is held in a variable called `columns`. It is really a set of parameters, each joined as key, PARAMETER_SPLITTER, value, and the body header has its own real columns in `_csvColumns`, so the name invites confusion. I'll rename it `parameters`. Likewise, `parseParameter` takes a string named `line`, but ReadParameters feeds it each element that `_csvParser.Parse(line)` yields. So it receives one field, not a line, while the outer method already has a genuine `line`. Renaming the argument `field` removes the clash. The body writer and ReadParameters both assign to `result` and then return it on the next line; returning the expression directly reads more cleanly.

All of these are local renames or inlinings of a single-use temporary, so output and parsing stay identical. That includes the "Incorrect file format." error thrown when a field splits into fewer than two parts. I'm keeping `parseParameter` private with the same signature apart from the parameter name, so no callers elsewhere need updating. The same kinds of tidy-up apply in neighbouring classes and can go alongside. Existing round-trip tests for writing a mask and reading its parameters back should still pass unchanged; if there isn't one, a test asserting that a malformed parameter field still raises the user error would pin the behaviour.